Many UI tests reach the shared helper that opens a list window from a menu handler through ReachdodTests, a test class whose name says nothing about that purpose. The helper should be reached through a class whose name matches what it does, so these tests read clearly and stay easy to maintain.

This KEO test, like many others across the suite, calls ReachdodTests.ZMenu with a list window type, such as ListaKEO_Okno, and the name of a menu or link handler, such as GrupaEwidencjaOdpadow_KEO_LinkClicked. It then works with the opened list inside the callback. Nothing about the behaviour needs to change. The only trouble is where the helper sits: its host class name is unclear and has nothing to do with menu-driven lists. The plan is to have ListyDodatkiDemontazTests provide ZMenu and point every caller there.

The other choice would be a fresh utility class just for ZMenu. But ListyDodatkiDemontazTests already groups list-window tests, so it is a natural home. Every call site has to change in the same step, here and in the PWO, PMM, WZ, FPOM, PPO2, BOM, PW, inventory, receipt, catalogue and report tests, or the build breaks. I still need to check that no caller of ReachdodTests.ZMenu is left. No new assertion is needed. The existing tests passing unchanged through the new entry point is what pins it down.